The generated XML/PDU classes in the DrariNix.XmlPdu.Auto namespace, such as _GetRequest, hard-code raw integer element IDs everywhere. Examples are 222 for "ignore this wrapper", 214 for a normal get request, and 213 and 215 for the next-data-block and with-list variants. Nobody can tell from reading a class which XML element a number stands for. A wrong number compiles silently, and renumbering an element means hunting through many files. The classes should refer to element IDs by meaningful names instead, with the same parsing, PDU decoding and XML output behaviour as today.

Right now _GetRequest takes an xmlId. It asserts a start tag when that ID isn't 222, peeks for start tags 214, 213 or 215 to pick the choice, builds the matching child with that same literal, and finally asserts the stop tag when that ID isn't 222. The PDU constructor maps tags 1–3 to the same three literals. ToXml skips the wrapper element when xmlId is 222. The numbers carry all the meaning and none of it is readable. The same pattern repeats in _DataBlockGResult, _ResultSourceDiagnostic, _SingleReadResponse, _ActionResponse and probably every other generated class.

I'll reference named members on a shared XMLIDs class, for example XMLIDs.XMLIgnore, XMLIDs.XMLGetRequestNormal, XMLIDs.XMLGetRequestForNextDataBlock and XMLIDs.XMLGetRequestWithList. I'll do that instead of adding per-class private constants, because the IDs are shared across files. _DataAccessResult, for instance, is built with different element IDs in different parents. A single table keeps them consistent. Constants are preferable to an enum here because the constructors and parser methods all take int, so no signatures need to change.

The main risk is mapping a name to the wrong number. Each name must equal exactly the literal it replaces: XMLIgnore is 222, GetRequestNormal is 214, GetRequestForNextDataBlock is 213 and GetRequestWithList is 215. I still need to confirm those values in the XMLIDs definition. The members need to be compile-time ints, ideally const, so comparisons like xmlId != XMLIDs.XMLIgnore behave identically. Subtle cases need care too. In _SingleReadResponse, 187 is the data-access-error element even though the type is _DataAccessResult, while elsewhere 188 is data-access-result. The names must follow the element, not the class. The tag values 1–3 and the exception messages stay untouched.

Every generated class in the namespace needs the same treatment so no stray literals remain. A round-trip test should parse XML for each _GetRequest choice and re-emit it. It should also decode a PDU for each tag and confirm the produced XML. One case should cover the ignore ID, so the wrapper element is neither asserted nor written.